Buses created from the same in-memory factory cannot talk to each other. Each call to CreateServiceBus returns a bus with its own private queues, so a message published on one bus never reaches subscribers on another. This makes it impossible to wire separate components together in-process or in tests the way a real broker would connect them. Buses from one factory should share delivery, so a publish on any of them reaches subscribers on all. Disposing one bus should shut down only that bus's own subscriptions and leave the other buses' subscribers working.

Right now the ServiceBus constructor builds three fresh maps: queues keyed by subscription id, subQueues keyed by message type, and rpcQueues keyed by the request/response type pair. The factory's CreateServiceBus only passes in the extractor and options, and its doc comment says each bus "shares no queues with the others." Because publishing and RPC routing look only at a bus's own maps, two buses from one factory are completely isolated. That is the root cause. Nothing about delivery is actually per-bus. The isolation comes purely from where the maps are created.

The fix I want is for the factory to own the three maps and hand them to every bus it creates. The constructor takes them as parameters and stores them instead of allocating new ones. I'm not going for a process-wide static registry. That would leak subscriptions between unrelated factories and between tests. Scoping the sharing to the factory instance keeps New() as the natural isolation boundary. The factory's doc comment needs updating to say that buses from one factory exchange messages.

Sharing breaks Dispose. Today it walks queues.Keys and unsubscribes everything. With shared maps, disposing one bus would tear down every other bus's subscriptions. So each bus needs to remember which subscription ids it added itself. I'll keep a per-bus ConcurrentSet of ids. The id is added only when queues.TryAdd succeeds, in both the RPC and the plain subscribe paths. It is removed when Unsubscribe's TryRemove succeeds. Dispose then iterates a snapshot of that set and calls Unsubscribe on each id. Because the set is only touched after a successful map operation, a subscription id already taken by another bus won't be claimed here. An id unsubscribed elsewhere also won't be unsubscribed twice.

One edge case: Unsubscribe on bus A can remove a queue that bus B subscribed, since the id lookup is against the shared map. When that happens, A's own set never contained the id, and its Remove on A's set is a harmless no-op. B's set still holds the stale id. When B is disposed, Unsubscribe finds nothing in queues and does nothing. I'll accept that and not add ownership checks to Unsubscribe. Another case: subscription ids are now effectively unique across the factory, not per bus, so a second bus subscribing with the same id will find TryAdd failing. That seems consistent with broker semantics.

The test should create a factory and two buses, then subscribe on the second. It should publish on the first and check the second receives it. Then it should dispose the first, publish from a freshly created third bus, and assert the second still receives, with both payloads arriving in order. That pins down cross-bus delivery and the scoped Dispose together.